The unit-label drawing in this form still calls the text-drawing helper through the old `SmartPrint` qualifier. Other forms now reach the same helpers as `SmartPrint_` and `Strf_`. This form should use the same qualifier so the project builds consistently, and the "m^3@/h" and "[m^3@/h]" labels should render as they do today.

Two places in this form draw a unit string into a `picUNIT(i)` picture box. Each one builds a bitmap graphics object, assigns `picUNIT(i)` to `j`, and calls `SmartPrint.SmartPrint` with the ＭＳ Ｐ明朝 font and a final argument of 5. The first draws "m^3@/h" at size 10 or 11 depending on the index. The second draws "[m^3@/h]" at size 10. Elsewhere, for example in frmIppan, the same helper is now called as `SmartPrint_.SmartPrint`, and the string helpers as `Strf_`. The module is probably now referred to by the underscored name, so the bare `SmartPrint` qualifier here probably no longer resolves.

The fix is to change the qualifier only. The arguments, the font choice, and the follow-up steps stay the same: the `CType` back to `PictureBox`, the border reset and `BringToFront`. I'm not wrapping or aliasing the old name, because the other forms use the underscored name directly. I still need to search this file for any remaining `Strf.` or `SmartPrint.` references. A compile plus a visual check that both labels still render is enough to confirm the change.